When a dashboard is read-only, the graph context menu starts with Delete and Copy disabled. After a right-click on a cell, though, both become usable again, so a user can copy or delete graphs on a dashboard meant to be read-only. Right-clicking should leave them disabled.

The menu setup disables menuDelete and menuCopy when DashboardUserControl.DashboardObject.IsReadOnly is true. The right-click handler runs on every cell click, and in its else branch it sets menuAddToFavorites, menuCopy, menuDelete and menuProperties all to enabled. That overrides the read-only state set at construction, and the comment there says so outright. The fix is to make that branch respect read-only: menuCopy and menuDelete get the negation of IsReadOnly, and favorites and properties stay enabled. I prefer this to re-applying the read-only block after the handler, because it keeps each item's state decided in one place per click.

The earlier branch of that if/else is outside this edit and probably disables items on its own. It needs a look to be sure it never enables copy or delete either. The comment at setup should now say the handler keeps these items disabled. A test should load a read-only dashboard, simulate a cell right-click, and check that Copy and Delete stay disabled while Favorites and Properties are enabled. It should also check that on an editable dashboard all four are enabled.